Custom Direct2D effect property classes have no way to declare a property that holds a variable-length list of unmanaged values, or one that holds a colour context. Effects that need array-like parameters or colour-managed inputs cannot expose them as typed properties. Both kinds should be supported.

Right now DeviceEffectProperties has helpers such as CreateValueAsBlobPropertyAccessor, which packs one unmanaged struct into a blob, and CreateObjectRefPropertyAccessor for IObjectRef-derived types. Neither covers a list whose length can change. The object-ref path also tags the property with the generic object type. A colour context needs to be registered as DeviceEffectPropertyType.ColorContext, so it needs its own converter.

I'll add two thin protected internal factory methods that follow the existing CreatePropertyAccessor pattern. The list one uses ReadOnlyListAsBlobPropertyConverter<T>, which stores the elements' bytes. It returns an empty array for a zero or missing size and throws InternalErrorException when the byte size is not a multiple of sizeof(T). The colour context one uses ColorContextPropertyConverter, and I pass the type explicitly with a null-forgiving operator so the nullable IDeviceColorContext? accessor matches. Tests should round-trip an array and a non-array list, and check that an unset property reads back empty.